Some names in the WCF service layer hide what they hold. In the shared invocation helper, the exception handler's parameter is called `ex`, but it is really the event arguments that carry the exception, the method name and the sender. The local that holds the serialized current user is called `userPassword`, which suggests credentials are being logged. Nearby code has the same problem with names like `sth`, `version1`/`version2` and a lock object named like a method. I want these read-as-written names fixed with no change in behaviour.

`HandleException` takes a `ServiceEventArgs` and reads `Exception`, `MethodName` and `Sender` from it. It checks the exception message for "LoginInfoError", "RepeatLogin" or "LicInfoError" and rethrows those without logging. For everything else it logs through `OutputLog.TraceLog` and then rethrows. The parameter name `ex` makes every `ex.Exception` read like an exception inside an exception. The local `userPassword` holds `JsonHelper.ToJson(s.SUserInfo)` plus a newline. That is the whole user-info object. It may or may not include a password, and I have not checked what `SUserInfo` contains, but the variable is meant to be user context. So I'll rename them to `eventArgs` and `userInfo`.

Both names are local to the method, so no callers change. The log message is still `userInfo + MethodName`, and it is still null-prefixed when there is no `ServicesBase` sender or no `SUserInfo`. In the invoke helper, the two-line declaration and assignment of `result` becomes a single initialised declaration. That is equivalent, because nothing runs between the declaration and the assignment.

Other files get the same treatment. In `AddServiceHost`, `sth` becomes `host`. The static lock becomes `_downloadUpgradeFileLock`, and the `lock` statement that uses it changes too. The version arrays become `clientParts`/`serverParts`, keeping which side is the client and which is the server, so the comparison direction stays exactly the same. No new behaviour needs a test. The existing tests for the logged-and-rethrown paths and for the upgrade comparison should pass unchanged, which shows nothing moved.